When the last level is finished, the game never returns to the title screen and level 1 never starts again. Reloading a scene that carries its own splash object can also wipe out the persistent one along with its level counter. Finishing the game should show the title again and then start level 1, using the same splash object throughout.

Right now `Start` keeps whichever instance is `objects[0]` and destroys the rest. `FindObjectsOfType` does not promise any order, so the persistent splash can be the one destroyed, and the level counter is lost with it. A more reliable rule is for the instance whose `Start` finds a duplicate to destroy its own object and return straight away. That way it never reaches `DontDestroyOnLoad` or the rest of the setup. When only one instance exists, nothing changes.

In the game-complete branch, `currentLevel` is reset to 0 and then `RestartLevel()` is called as a plain method. It probably returns an IEnumerator, so calling it that way does nothing. I'll set `fadeStart = Time.time` so the fade is timed from this moment, and run it with `StartCoroutine`. The test should finish every level and then check three things. `currentLevel` is 0 and exactly one SplashScreen exists, the same object as before. No player exists while the title shows. After the fade, the counter reads 1 and Player0 is present.